The black-smoke view model copies fifty nullable plume readings (twenty-five answer-key plumes and twenty-five result plumes) through conditionals that return the same value on both branches. A comment in the code even admits it. The noise makes the mapping hard to read and hard to check against the property names. The white-smoke view model has the same pattern. I want these copies to be plain, readable assignments. Behaviour must not change: a plume that is null, meaning unanswered, has to stay null and must never become zero.

Today the black-smoke view model fills a key model from App._SmokeSchoolTestKey. It sets testkey.ID only when BlackSmokeID is non-null, then assigns Plume1 through Plume25 from BPlume1 through BPlume25. A second block fills testresult from App._SmokeSchoolTestResult. It casts BlackSmokeID into ID when present, copies SmokeSchoolTestID, then assigns Plume1 through Plume25 from BlackPlume1 through BlackPlume25. Each plume assignment has the form `x == null ? (int?)null : x`.

That conditional does nothing. When the source is null it yields null, and otherwise it yields the source itself, which is already an int? because it is compared against null and fills an int? branch. The comment above the key block says as much: the value is the same either way. So there is no bug here, only clutter. Fifty near-identical long lines hide the one thing a reader needs to check, which is that PlumeN lines up with BPlumeN or BlackPlumeN.

The fix is to assign each source property straight to its target. Null flows through as null and values flow through unchanged. I will not collapse this into a loop or reflection, even though the numbered names suggest one. Reflection over "Plume" + i would trade compile-time checking for string matching and would be slower. It would also make the mapping harder to read than twenty-five explicit lines. Arrays would mean reshaping the models, and that goes far beyond this cleanup. I will also not use `?? 0` or `.Value`, since both would change meaning: unanswered plumes would become zero or throw.

There is one edge case to check. If a target Plume property were a plain int rather than int?, the old code would not have compiled either, so the direct assignment carries no new risk. The ID handling stays as it is. The key block keeps its null check and cast, and so does the result block. I am only touching the plume lines. I will also shorten the comment on the key block so it just says what the lines do, and drop the note about the redundant conditional, which no longer applies.

The white-smoke view model has the same fifty-line pattern, reading WPlume1 onward into testkey, so I will change it in the same way. Its existing comment says null readings stay null so unanswered plumes are not turned into 0. That stays true after the change and is worth keeping. Any other colour or screen that maps plumes this way probably deserves the same look, but I will confirm that rather than assume it.

A test should pin down that mapping preserves nulls and values position by position. Set a mix of null and non-null values on the source plumes, such as null on some indices and distinct integers on others. Run the mapping for both the key and the result, and assert that each PlumeN equals its source exactly, with nulls still null and never zero. Using distinct values per index also catches an off-by-one pairing, such as Plume12 being wired to BPlume13. That is the real hazard in hand-written numbered mappings.